When I serialize a dictionary with the JSON extension's ignore-null option, entries whose value is null still appear in the output. The flag only works for ordinary object members. Callers expect the option to drop nulls whatever the shape of the object, including nested objects and arrays. I also want tests that pin down the JSON helpers and the dynamic LINQ predicate combinators.

Today the SerializeObject extension builds JsonSerializerSettings with NullValueHandling set to Ignore when ignoreNull is true, then calls JsonConvert.SerializeObject. Newtonsoft applies NullValueHandling to object members but leaves dictionary entries alone, so a dictionary with a null value still writes "a":null. My fix keeps the direct path when ignoreNull is false or obj is null. Otherwise I convert the object to a JToken with a serializer built from the same settings, so the date format and reference-loop handling still apply. Then I prune null-valued properties recursively and serialize the token. The recursion has to walk through JArray items too, because nested objects inside lists can carry nulls. I won't drop null elements from arrays themselves, since that would change array length and positions. Properties are copied to a list before removal so the collection isn't changed while it is being enumerated.

The tests should cover a dictionary holding a null and a DateTime, checked against an exact string with "yyyy-MM-dd", plus the indented flag producing newlines. A doubly encoded JSON string should come back through DeserializeTwoObject. For DynamicLinqHelper, I want to assert that True().And(...).And(...) yields a single parameter and a body with no leftover "True", and that the compiled predicate accepts and rejects correctly. That matters because the data layer probably receives these expressions.